Several sales screens go wrong in follow-up steps that the current tests never reach. On the price form, picking an item that already has a price record and then switching to one without seems to carry the first item's record over. "连续保存" after editing a customer seems to leave the form in edit mode. "保存新增" on a return slip may not really clear it, so lines could be saved twice. The query dialog may not show its conditions again on reopening, and a first condition joined with 或者 may not filter. Each of these should behave as a user expects and stay that way.

The existing tests cover only the first pass through each form: add a price, edit a customer, save one return slip, run one query. The bugs I expect live in the second step, where a form holds state from what it did before. I want each of those paths pinned down next to the test that already sets up its data. That way the fixtures (item, code2, cust, fhdh, the list forms) can be reused, and only one new item, other, needs seeding.

On SA_PriceSingle, getReturn1 probably looks up the 销售_货品价目 row for the chosen item and remembers it, switching the form into update mode. If the second item has no record, that remembered state likely isn't reset. The save would then rewrite the first item's price instead of inserting a row for the new one. So the test picks item, then other, enters 7 and saves. It checks that item still reads 13 and other now reads 7. Both reads are needed, because either one alone would miss half of the failure.

On SA_CustSingle, opening via toolUpdate puts the form in edit mode. After button1_Click (连续保存) the form should be ready for a fresh customer. If the edit flag survives, typing code3 and 丙公司 and pressing button2_Click would probably update code2 or fail on the key. The test asserts that code2 keeps 乙公司改 and that code3 exists as 丙公司. It also asserts that neither save raises a message box, through Assert.Empty on Ui.Answering.

For the return slip, I build a second slip against the same 出货单号 and tick one row in SA_BackSelect with 退货数量 1. Then I press btnSaveAndNew_Click. Afterwards lbKHBM should be empty. A plain save (button2_Click_1) should then answer exactly "请选择需退货品!" rather than saving the old lines again. The count of 销售_退货子单 rows for fhdh must be 2: the line from the earlier slip plus this one, and not 3. I close the slip at the end so the owned form doesn't leak into later assertions.

For frmQuery, I first make the existing test stricter: after the query, the grid must show only cust. Then I reopen the dialog and expect gvResult to hold the single non-new row 客户编码 / 等于 / cust / 并且. That is the user's earlier condition coming back, not an empty grid. Next I replace that row with one joined by 或者 and run it again. The where clause is probably built by putting each row's connective in front of its condition. For the first row that would turn "或者" into a leading OR, which either breaks the SQL or widens it to everything. The connective of the first row should simply be ignored. The grid still has to show only cust.

The real fixes belong in the form code: resetting the price and customer forms' mode flags, clearing the return slip on save-and-new, and how the query form keeps its rows and joins them. Those need a look in their own files. I'm keeping the assertions about outcomes the user sees — stored values, row counts, grid contents and message texts — rather than internal flags. That way the tests hold however the forms end up being fixed.